The GIF-write command constants for skins 0, 1 and 2 still carry the "Talmenex" name, which no longer matches the product they address. They should be renamed throughout the code to match the current naming, with identical behaviour, so the code reads correctly and stays consistent.

In this file, chkModuloDomotico20.Enabled is set from myLib.general.IsBitSet32(MascheraTipoModuliDomotici, USBCOM_WRITE_GIF_TALMENEX_SKIN_0). That constant is used as a bit index. Elsewhere the same family of constants serves other purposes. The command selection switches on Skin and maps cases 1 to 3 to the TALMENEX_SKIN_0 to 2 commands. A designer file uses them as a label Y coordinate and as a TabIndex. Why command constants double as layout numbers is unclear. What it means for me is that the rename must keep every numeric value exactly as it is. Otherwise the enabled bit, the USB command and the form layout would all shift at once.

I will rename the constants to the INIM form everywhere they are referenced: here, in the skin switch, and in the designer code. Other files probably reference them too and still need checking. I am not keeping the old names as aliases, because two names for the same value would hide leftover uses. A test should confirm that chkModuloDomotico20 still checks the same bit, that skins 1 to 3 send the same command values, and that the project builds with no remaining TALMENEX references.